The URI/location type used across the CMake project code is named CMakeUri, and the project root base is named ProjectRoot. These names do not describe what the types are now used for. Rename both consistently across the CMake project model. No call site should break, and fallback behaviour must stay unchanged.

In the target node constructor, n1 is set from project.p2(target.f_2). When the resolved value's c is null, it falls back to the static default CMakeUri.h, so a node never ends up without a location. The same fallback appears in ProjectSettingsItem. The type itself also appears in method signatures such as ShowSourceFile, SourceFileExists, GetMakefileVariable and ActiveTargetInfo, and in constructors for virtual-folder and group URIs, while ProjectRoot is the base class of CMakeProject. This is a rename, so I keep the logic exactly as it is and only swap the type name. Here that means the static fallback becomes BrowseSettings.h. The comment also names the type, so I update it to match.

Every other reference has to move in the same pass. That covers field types, parameters, default(...) expressions, new-expressions with the "cmake://" and "vfolder://" strings, and the ProjectRoot casts and static f3 access. A partial rename would not compile, so a successful build is the main check. A test should still confirm two things: an unresolved target path falls back to the default h value, and the group URIs keep their exact string form.